Today the daily garrison orders decide drilling and prisoner recruitment only from each settlement's own garrison orders, and other lords' garrisons do not get those orders set. The wanted rule: a campaign setting decides whether non-player garrisons drill and recruit prisoners, while player holdings keep following their own orders. This matters because AI castles should only strengthen when the campaign calls for it.

Right now DailyGarrisonOrders reads only s.GarrisonOrders. Training adds Healthy times DrillXp to every stack, and RecruitPrisoners gates the prisoner conversion loop. Nothing separates the player's holdings from other lords' holdings. So if AI settlements are to improve on their own, something has to choose that for them. I check ownership by comparing OwnerClanId with State.PlayerClanId. For AI owners I use C.Settings.AiGarrisonsImprove for both drilling and recruitment, and player settlements keep their per-settlement flags. I prefer this to writing default orders onto AI settlements, because one campaign rule is easier to reason about and to switch off. I also update the doc comment to cover the new behaviour.

The existing garrison test needs to pin down both halves. I turn on training for the player's town and set AiGarrisonsImprove to false. After one day the footman stack should have 100 Xp, and the Xp summed over castle.greyhold's garrison stacks should stay at 0. That shows the player's orders still apply while AI drilling is held back by the setting.